The language class in ZenroDor.GarbetiaLang carries a long run of private static string fields, such as aboutNewver, afaddfrmAfButton, the editfrm encoder labels, the later mainfrm menu entries and the openclfrm, parameterfrm, segment and setdeffrm groups. Nothing appears to give them a value, so each stays null, and they sit next to the public properties that really carry dialog text. They make the file hard to read, invite warnings, and tempt people to read a caption that is always null. I want these unused fields gone, with every dialog still showing the same text.

The existing XML summary says these fields have no initializer and stay null until something assigns them, so code that reads one early gets null rather than empty text. The public side of the language system is different. The Garbetia class says that every dialog text is a static property and that the property's name is the Key used to fill it from the language XML, for example subtitlefrm_cancelbutton. The private fields use another naming style, camel case with no underscore, such as aboutNewver or segmentfrmShortcutKeyInfo. So they probably do not take part in the Key-to-property fill at all.

The problem is dead state. I need to confirm across the project that none of these names is read or written anywhere, including through reflection. The loader matches Keys to property names, but if any code walks over fields as well, removing them could silently stop a caption from loading. I expect it works on properties only, but that still needs a look before I cut. If some field turns out to be read, I keep it, or I point the reader at the matching public property. I do not want a lookup that always returns null.

I am removing the fields outright. I could instead give them initializers so they hold empty text, or wire them up as backing stores for the public properties. Either choice would keep a second copy of every caption that can drift from the real one. The properties already have auto-implemented storage, so backing fields add nothing. Garbetia is also becoming a partial class in this same effort. Fewer stray private members in the surrounding declarations means less risk of a name clash or confusion once the parts are combined.

This does not remove every private field. The block still continues from editfrmBitonlylabel onward, and it still holds pAboveNormalMenuItem, paramMenuItem and pBelowNormalMenuItem, along with the setdeffrm "Value" group further down. The group summaries also stay for now: the afaddfrm prefix note, the paired frm0/frm1 afterencoding note, the editChangedParam and editDeprecatedParam suffix note, the editfrmAspect numbering note, the encoder label note and the openclfrm-through-setdeffrm note. They now sit over nothing or over unrelated members and describe groups that no longer exist. Those comments need a follow-up pass so they do not mislead the next reader. Removing them belongs with deciding what to do about the remaining fields.

Other changes run alongside this one. Garbetia gains the partial modifier. In the decode code, the pixel format profile variable and the cuvid engine variable move from DecodeProfiles types to CodecDefinitions.HwAccelMode and CodecDefinitions.VideoCodec, with the same member names: None, yuv420p, yuv422p, yuv444p, MPEG2_NV_V1, VC1_NV_V1 and H264_NV_V1. The matching logic there does not change. Substring matching still picks the first hit, and the engine is still chosen in the order mpeg2video, vc1, h264. I also need to check any other references to the removed fields, and any designer or resource code that might name them.

For verification, the project has to build with no reference to the deleted names. A test should load a language XML and assert that sample properties, for example subtitlefrm_cancelbutton and a segmentfrm or setdeffrm caption, come back with the expected text. That pins down that the fill path never depended on the private fields. A reflection check that the class exposes no private static string fields with the removed names would also guard against them coming back.